The item context keys are named inconsistently. Some providers use PascalCase names like Uri, IsDoc and IsFlatAu, while others use SCREAMING_CASE names like ELEMENT_URI, IS_DOCUMENT and ELEMENT_FORMAT_ID for what look like the same concepts. The goal is one consistent naming scheme across all context providers, so dependency declarations and lookups are easy to read and match up.

Right now this document provider declares that it requires Uri and IsDoc. It reads the item URI from the response under Uri three times, to get the WebDAV name, the extension and the file size. The file size lookup uses the current User, unlike the other two. Other providers name the same item URI ELEMENT_URI and the document flag IS_DOCUMENT. With two naming styles it is hard to see which Requires entries line up with which Provides entries, and a mismatch in that dependency ordering would probably go unnoticed. I'm settling on ItemUri, IsDoc, IsReadOnly, FormatId, IsLockedForUser and IsFlatAU, and switching every use over, rather than keeping aliases that would leave the ambiguity in place.

Here that means swapping Uri for ItemUri in Requires and in the three lookups. Behaviour must not change. The enum definition, the folder, default, locked-info, result-flags and format-id providers, and any serialized key names probably all need the same rename, and I still need to check whether clients depend on the string form. IS_SPECIAL_URL stays as it is for now. Tests should check that every provider's requirements are met by some provider's outputs, and that a document response still gets WebDavName, Extension and Filesize filled in.